Add five more cards to the GALROVIA set: Shrubgrass (0/2), Marvelous bear (2/3), Skeleton Sellsword (2/1), Centipede (1/2) and Sakura Cat (1/1). They need to exist as playable creatures so they can appear in decks and battles. Shrubgrass should also say one of its own lines when played.

Right now the card registration block ends with Boar, Shoebill and Grave. Each card is made with a CardManager.New call that takes the mod prefix, an internal name, a display name, attack and health. None of the five new creatures exist yet, so a battle or test that asks for GALROVIA_SHRUBGRASS cannot find it. The simplest fix is to follow the same pattern and add one call per card after Grave. I'll use the GALROVIA_ prefix for the internal names, since scenarios refer to cards that way. The display names don't always match the internal names: GALROVIA_TALKING_CENTIPEDE shows as "Centipede".

Registering Shrubgrass alone does not make it talk. Its lines ("I'll do my best!", "Nice play, buddy!", "Shrubgrass incoming!") and the hook that fires when it is played probably live elsewhere, and I still need to check how that is wired. The test should play Shrubgrass from hand and check that exactly one of those three lines comes out as dialogue.